The monitor thread routine and the disposal code in this adapter class are harder to read than they should be. One variable's name says only that the thread has a name when it is really the "Monitor" check. The timer period in seconds is declared, zeroed, then assigned, under a long and awkward name. The native adapter cleanup uses redundant pointer casts, and the dispose flag is compared against true. I want this tidied so the scheduling loop and cleanup read clearly, with no change in timing, threading or disposal behaviour.

Today the thread procedure takes the adapter instance, checks whether the current thread is named "Monitor" and keeps the result in isNamedThread. Inside that branch it takes a reference time from getTargetTime(). It declares monitorTimerResolutionSInS as 0.0, then immediately assigns monitorTimerResolutionMS / 1000.0 to it. It uses that value to work out timeshouldbe and timenow each time round while m_MonitorThreadOn holds, sleeping for the rest of the period when sleeptime is positive. Cleanup, in two places, calls Module1.DestructDSCFLXAdapter(m_ad), then Module1.delete((void*)m_ad), then sets m_ad to null. Dispose tests disposing == true. None of this is wrong; it just reads poorly.

I'll rename the flag to isMonitor, since that is what it means. I'll collapse the period into one initialised local, timerPeriod, and use it in every place the old name appeared: the first timenow, the initial timeshouldbe and the per-iteration timeshouldbe. Missing one would leave an undeclared name, so I need to catch them all. I'm keeping the division by 1000.0 exactly as is so the arithmetic stays the same. I'm removing the (void*) casts because in unsafe C# a typed pointer converts implicitly to void*. That assumes m_ad is a pointer type and Module1.delete takes void*; I should check the declarations to be sure the call still resolves to the same overload. Writing `if (disposing)` is the same as the comparison with true.

The loop logic, the `null != m_ad` guards, the order of destruct then delete, and setting m_ad to null all stay as they are. Nothing else in the file or project should need to change, because these are locals and expressions only. The existing checks should still hold: the monitor loop keeps its sleep period, and Dispose(true) frees the native adapter exactly once and leaves m_ad null, so a second Dispose does not free it again.